The boss-skill debug button field in the role-parameter test UI is misspelled as btnOpenSetBossSkiil. The typo repeats everywhere the field is used. It makes the code harder to search and read, and it invites more misspellings. Please correct the field name to the proper spelling. Behaviour must stay exactly the same: the button still has to be found in the scene, and it still has to be shown and hidden at the same moments as today.

Right now the private Transform field btnOpenSetBossSkiil is assigned in setup by looking up a child named "btnOpenSetBossSkiil". It starts hidden alongside debugSetBossSkills. Battle_Test_ClearBossSkillIds hides it again, and Battle_Test_OpenOrClose_SetBossSkill shows it. The only problem is the misspelled identifier. I am renaming the field to btnOpenSetBossSkill and updating each reference: the declaration, the assignment, the initial SetActive(false), the clear handler and the open handler. The field is private, so no other class can depend on its name through normal code access.

I am deliberately leaving the string passed to transform.Find as "btnOpenSetBossSkiil". That string must match the child object's name in the scene or prefab hierarchy. Changing it here without also renaming the object would make Find return null, and the later SetActive calls would then throw. Fixing the hierarchy name is probably a separate, riskier job that touches assets, so the lookup string stays spelled as the object is currently named. I should still check that nothing refers to the old field name reflectively or through serialization. A useful check is that the test UI still finds the button, that it starts hidden, that it appears on the open message, and that it hides again when boss skill IDs are cleared.